Tapping the trigger repeatedly on a charge weapon such as the rocket launcher fires a rocket on every release, even while the weapon is still reloading. The reload time can be bypassed by spamming taps. A release during reload should fire nothing. Once the reload finishes, the next release should fire again.

When the trigger is released on a charge weapon (ChargeTime > 0), the weapon code calls _Fire() and sets _ReloadTimeCurrent to ReloadTime every time. It never checks whether a reload is already in progress. A second release mid-reload therefore fires again and restarts the reload, and ammo drains at tap speed. My fix is to guard the fire-and-reload pair with a check that _ReloadTimeCurrent is zero. Charge is still reset, the charge effect is still cleaned up and _ContinuousShotCountCurrent is still zeroed on every release, so a release during reload just discards the charge. Gating only the fire and the reload keeps the rest of the release path unchanged. That avoids reworking the press handling.

For the test, I use FiringWith on the RocketLauncher with 10 ammo. Two quick presses of L should leave 9 ammo. After stepping 60 × ReloadTime frames, another press should leave 8. At the end I deactivate the spawned rockets so they don't leak into teardown.